When the bear-point roulette lands on the supply boxes, the result panel shows only a single line naming one reward. The player should instead get each of the three box kinds (offensive, defensive and ice), the same amount of each, placed in the bag. The result label should list all three with their amounts so the screen matches what was received.

Right now the spin callback in AcUIL_TechnologyBearPoint picks one Goods. That is a CREDIT asset when provideResult.isDuplication is set, and otherwise rouletteGoods. The result label is then formatted as a single "name xamount" line. Nothing in that path handles a roulette prize that expands into several items. So the supply-box prize never shows as three kinds, and nothing from it reaches the bag through this screen. The response's provideResult.results seems to be the place that carries the per-kind entries. I'll treat a null list as empty, so ordinary prizes keep the old single-line text. For each entry I update p_invenManager with its invenGoods. The label becomes one line per box kind, joined by newlines, using the picked Goods' amount for each. Whether the server actually fills that list needs a check in the other changed files.

The test gives the player 10000 BEARPOINT and opens the roulette from the technology tabs. It keeps spinning until an ICE_BOX appears under SUPPLY_BOX in the inventory, because the wheel is random. Once that happens, the test checks two things. First, the label is the three localized names, each with the same amount, in order. Second, every kind in the bag holds exactly that amount.